Downloading the insurer's catalogues (transaction 57 into GZ_YBDMB and 61 into GZ_YBICD10) fetches the rows but never stores them, so the local tables keep stale contents. After a download, the tables should hold exactly what was fetched. A download that returns nothing should leave the existing data untouched.

Both download methods build an empty table with GetTable, hand it by ref to _hisInterfac (GetYb57 or GetYb61), and then return. The filled DataTable is discarded, so nothing reaches the database. I want the two to share one save path. It deletes the table's rows through _runsqlcommon.RunDataDel, keyed by the DataTable's TableName with no condition, then bulk-inserts with RunDataAddAll. A full replace fits because these are whole catalogues, not increments. Merging or upserting would need key knowledge that this code lacks.

The key edge case is an empty result. A failed or empty call could otherwise wipe a working catalogue, so I return early when Rows.Count is 0. I should check that GetTable sets TableName to the real table name. I also need to check whether RunDataDel with null really deletes everything. A test should show that a download replaces the rows and that an empty download leaves the prior rows in place.